The token-handling code declares a variable as null and assigns it on the very next line. This is redundant noise that makes the method harder to read. The declaration should be tidied so the code reads cleanly, with behaviour left exactly as it is.

Inside the branch where regularMatch.Groups[TokenGroup].Success is true, securityToken is declared as a SecurityToken set to null. On the next line it is overwritten with the result of SecurityTokenHandlers.ReadToken on an XmlTextReader over the matched group value. The null is never observed, so the separate declaration adds nothing. I fold the two statements into one declaration that uses the ReadToken call as its initializer. I keep the explicit SecurityToken type rather than switching to var, so the declared type stays as it is.

The ValidateToken call, FirstOrDefault, and the return of identity != null && identity.IsAuthenticated stay untouched. Evaluation order and exception behaviour are unchanged. I am applying the same kind of cleanup elsewhere, inlining locals that are only assigned and then used once. No new test is needed beyond the existing coverage of this path still passing.